When a service call in the view models returns nothing at all instead of a response object, the error branch that should show the user an "Error" alert crashes with a null reference while reading the response message. The user then gets the generic exception path instead of the intended alert, and the normal failure flow (for example returning false after a failed stop) is skipped. The error alert should appear even when the response itself is missing.

Across many view models, each service call ends in the same shape: if the result looks good, the data is bound, and otherwise the code awaits DisplayAlert with AppResources.Error, the result's ResponseMessage and AppResources.OK. In this file that pattern covers BatchRunStepParameterListModel, resultLabor, resultStepStop and the two resultStopRS branches. The success check probably fails when the result is null as well as when it reports failure, so the else branch can run with a null object. Reading ResponseMessage on it then throws. The surrounding catch takes over, and in the stop branches the IsBusy reset still runs but the return false after the alert is never reached.

The smallest fix that keeps each branch's control flow is to read the message with the null-conditional operator. A null result then passes a null message to DisplayAlert, which probably shows just the Error title and the OK button. I could add a fallback text with a null-coalescing default, but I have no generic error string I'm sure of in AppResources, and adding one is a wider change. I could also add an explicit null check before every branch, but that would restructure dozens of sites. I still need to confirm that DisplayAlert on every target platform accepts a null message.

The same pattern appears in the other view models, including Checklists, DeliveryOrder and DefectTrack, and in the one with no else branch where the alert follows an early return. They all need the same treatment, so I'll sweep the project for ResponseMessage used after a failed check. A test should stub a service to return null and check that the Error alert is shown, that no exception reaches the catch, and that the stop methods return false.